When a dungeon entry button is locked because the player has not reached the required dungeon level, tapping it does not explain why. The label may show the unlock condition, but the tap itself falls through to the generic locked-content handling instead. Tapping a level-locked dungeon button should pop up the same unlock message shown on the button, with the required level filled in, so players know what they need to do.

Today `SetDungeonLock` marks the button as a dungeon lock, sets `constKey` to "Gate_Unlock_GuideMission", and looks up the dungeon's table row. It activates the lock object when `IsDungeonLevelUnlocked` is false, and writes the formatted `Unlock_Desc` with `Unlock_Level` into `text` if that label exists. The formatted string is a local value, so the click handler never sees it. After the branch that blocks entry outside `BattleManager.Type.Normal`, a tap goes to the generic else branch, which probably shows the guide-mission condition tied to the const key rather than the level requirement.

I'll keep the formatted description in a field and give the label that same field, so the popup text always matches what is displayed. I'll reset it to null at the start of every `SetDungeonLock` call. That way a reused button, or a path where the table lookup branch doesn't run, won't show a stale message. In the click handler, a new branch placed after the in-dungeon check and before the generic fallback shows `dungeonLockDesc` through `SimpleMessage` when `isDungeon` is set and the description is non-null. Putting it after the in-dungeon check means that check still wins while the player is inside a dungeon.

A test should confirm three things: a level-locked dungeon button shows the formatted unlock text on tap, non-dungeon buttons still take the old path, and rebinding the button clears the old description.